The mission-scene tests each build the same scaffolding by hand: the start area and its prefab, the system prefab with its boot components, the flash catalogue, the ship and crew spawners with context control, and the mission data. The ship hazards tests repeat almost word for word what the comms hazards and boarders tests do. A fix to the scaffolding has to be copied into every class, and the copies are already drifting apart. The tests should share one definition of this setup, keeping each class's small differences, so the scaffolding stays consistent and the tests stay readable.

Today the ship hazards fixture builds everything itself. The constructor creates an `AreaData` named "Area_Start" with no paths and gives it an `AreaPrefab_Start` prefab. That prefab's `AreaInformation` points back at the area, has an empty waypoint list and uses a cubemap skybox material. `LoadSystems` builds a "SystemPrefab" object with `WingroveRoot`, pools, the language catalogue, the scene loader with its loading indicator, the save access with both campaign and system data, the game state and the music rules catalogue. After that it adds achievements and rumble. It then fills a `FlashCatalogue` with one named `FlashManagerFlashSetting` for each of twelve settings. The ship setup builds the spawner, crew spawner and `ContextControl` with cameras and UI hierarchies. Last, it builds a `MissionData` whose objects prefab has an empty `m_allAreas` list.

The comms hazards tests build nearly the same things, and the boarders tests share the start area code. That duplication is the problem. I want all of it in one static builder class that takes parameters. A shared base fixture would not fit well, because the classes differ in shape. For example, the boarders tests implement `IDisposable` and seed randomness. Plain functions also let each class keep the parts that are truly its own, such as the achievement and rumble components. I'll name the class apart from the `MissionScene` classes some tests use for what their scene holds, so the two don't get confused.

The differences need the most care. The comms tests put a MainMixer/MusicMixer/Soundtrack hierarchy under the Wingrove root so the music rules have a group to listen to. The ship hazards tests never had that hierarchy, so here the system builder must be called with the music mixer turned off. Adding it would change what these tests run against. Both classes attach system data to the save, so that becomes a flag too, not the default. The flash catalogue gets one setting for each name, which the comms class also relies on. The context control keeps its cameras.

The mission data needs the same care. The shared builder file already offers a one-area mission. Its objects prefab holds an inactive "Area_Start" hierarchy that is registered as a `MissionPrefabArea`. The ship hazards mission had no registered areas at all. Switching it to the one-area form would quietly add an area toggle to these tests. So I'll use a no-area variant that keeps the empty `m_allAreas` list, the start area and the single valid area. The start area builder must keep the self-reference. The area prefab's `m_area` has to point at the same `AreaData` instance that is being built. The inline code did this through a local copy captured in the lambda, and the helper should do the same with its own local.

Other files change along with this one. The comms hazards tests switch to the same helpers, with the music mixer left on. The boarders tests take the start area from the helper and move their role builder to a shared crew helper. The body of the ship hazards test after setup still calls `SetCurrentMissionData` and creates new campaign and system data against the built mission. None of that changes here. I should also check any other test classes that have their own copies of this setup, in case they can move over too.

Since this is pure refactoring, the existing tests are the spec. The ship hazards and comms hazards suites should pass unchanged. If one starts failing, the cause is probably a flag default that doesn't match what the old inline code built. The music mixer hierarchy and the area list are the likeliest places for that. A check that these hazard tests still see no Soundtrack group under the Wingrove root would make the `musicMixer: false` choice explicit.